The From and To date pickers on this view's date filter cannot be told apart by UI tests. Both are plain DatePickers with the same styling and no identifier. Tests need a stable name for each so they can find and set the date range.

Right now the view builds two DatePicker instances inside dateGrid. They sit in column 1, at rows 0 and 1. Each is bound two-way, one to FromDate and one to ToDate, and both use MidnightBlue text and Body font size. Nothing on them carries an identifier. A test harness that walks the visual tree and addresses controls by name has nothing reliable to grab, and matching on grid position or binding path would be brittle.

StyleId is the property Xamarin.Forms offers for identifying a control without changing how it looks, so I'm setting it to "FromDatePicker" and "ToDatePicker" in the initializers. Another view builds the same pair of pickers, and it should get the same names so tests can use one vocabulary for both. A test should confirm that each picker can be found by its StyleId and that setting a date through it updates FromDate or ToDate respectively.